The level-select menu script sets up its GUI styles with a cast to GUIStyleState wrapped around every state access (normal, hover, active), dozens of times over. These casts do nothing, because the properties already have that type. They make the style setup hard to read, hard to scan for the wrong texture name, and noisy to review. The same pattern sits in the in-game GUI script. I want these style assignments written plainly, the way Unity code normally reads. Every texture, colour and button must stay exactly as it is now.

Today the menu script fills in each button style by loading a texture from Resources and assigning it to a state's background. Every assignment reads like ((GUIStyleState) this.level4Texture.hover).background = .... The same form is used for the Next/Back arrows, the back button, level buttons 1 through 10, the labels' text colour, and the locked-level padlock in the drawing code. The result is a wall of parentheses where the part that matters is hard to see: which style, which state, which asset.

The cast is redundant. GUIStyle.normal, hover and active already return GUIStyleState. That is a reference type, so writing .background through the returned object changes the style's own state, and casting it to its own type changes nothing. Nothing has to be fixed at runtime. This is purely a readability cleanup. It matters because this block is where a wrong asset name or a mismatched state is most likely to hide. For example, NextStyle.active uses "fback arrow" while its other states use "back arrow", and level 4, 5, 7 and 8 hover and active use the "-ON" variants. Those differences should jump out to a reader, not drown in casts.

I'll drop the cast and write this.X.state.background directly, and do the same for this.labels.normal.textColor. I considered going further: folding the triples into a helper that sets all three states, or looping over the level styles. Those would change how the code is structured and make the deliberate per-state differences less visible, so I keep one plain line per assignment. Each line stays the same statement minus the wrapper. That also keeps the review trivial, because every asset path and every state pairing remains exactly where it was.

I need to tell the useless casts apart from the real ones. The (Texture2D) around Resources.Load stays, because Load returns Object and the property needs a Texture2D. The (Texture2D) this.LevelLockedTexture in the locked-button branch also stays: that field is declared as Texture, so the cast is a genuine downcast, not noise. Only the GUIStyleState wrapper goes. A missing asset still loads as null, and that style still draws nothing, exactly as the existing comment says. The comments about font size and the unused level buttons stay untouched.

The in-game GUI script (OnGui) uses the same pattern for its pause, levels, restart, next and resume button styles, so I'll clean it the same way in the same pass. There the loads use "as Texture2D" instead of a hard cast. I'll leave that as it is, since changing it would alter behaviour on a type mismatch. I should also search the rest of the project for other ((GUIStyleState) ...) occurrences, so the style reads consistently everywhere. Those other sites still need a look before I can say they're all covered.

For verification, the main check is that the project compiles and the menus look identical. If a test is worth adding, an edit-mode test could run the menu setup and assert a few distinctive assignments. NextStyle.active.background should be the "fback arrow" texture while normal and hover are "back arrow". level4Texture.hover should be "level4-ON". labels.normal.textColor should be yellow. That pins down that the state-specific choices survive the cleanup.